The two-way lookup used to pair combo or visual items with values goes by an unclear name, `yPS.RPy`, across the property panels and related controls. Anyone reading or extending this code has to guess what the type does. Every use should refer to the type by its readable, descriptive name so its purpose is clear.

In this file, `CreateVisualItem<T>` builds a fresh `RPy<JnP, T>` and passes it to a factory callback. The callback fills it and returns the visual, which is a `QfZ`. The file brings the type in through `using yPS;`. The other panel helpers, such as `CreateLineStyleCombo`, `CreatePositionCombo`, `CreateBaselineCombo` and the field declarations in the base panel class, all spell out `yPS.RPy`. That is why the type's purpose cannot be read at any use site. I am switching this file to the `TwoWayCollections` namespace and writing out `global::TwoWayCollections.TwoWayDictionary<JnP, T>` in the method signature and in the construction. The `global::` prefix matches the other files and rules out any clash with a same-named member in the `z4y` namespace.

The signature of `CreateVisualItem` changes, so every caller's lambda parameter has to match the new type. Those callers probably live in derived panels and still need checking. The fixed-width logic that follows the construction should stay as it is. A build is the main test: nothing should still point at `yPS`, and combos should still map items to values in both directions.